GameClient has several names for the same thing. The scene layer can be reached as BackgroundLayer or SceneLayer, and touch mode as TouchEnabled, IsTouchInput or UseTouchLayout. The sky screen should use the single names that the rest of the code is moving to, so that the duplicate aliases can be retired and readers aren't left wondering whether they differ.

In its draw path, SkyGame fills the bottom 200 px and then, if GameClient.BackgroundLayer is non-null, calls Render2 on it. Later, after drawing the health bar, it returns early when GameClient.TouchEnabled is false. GameClient is trimming its alias properties: Backdrop, Hud and the extra TabScreen shortcuts are going. The scenery layer is documented under SceneLayer, which wraps SecondaryMenuState. Other callers such as FrameRenderer.UpdateSlots and PotionSpinScreen are switching to IsTouchMode. So SkyGame should reference SceneLayer and IsTouchMode too, and keep its null check and early return exactly as they are.

I'm not adding a new forwarding property, because the aim is fewer aliases, not more. Before anything is deleted, I still need to check that BackgroundLayer and TouchEnabled really read the same state as SceneLayer and IsTouchMode, and that no other file still uses the old names. A quick check should pin down two things: the sky scene still renders its layer when one is set, and the touch controls still draw only in touch mode.